The logic that finds the repository's data folder, by walking up from the program until a "data/StreamingAssets" directory appears, is written out twice: once in the test World helper and once in Program's Main. The two copies can drift apart. One shared definition should serve both the test harness and the program.

Right now World has its own DataFolder property that starts at AppContext.BaseDirectory and climbs parent directories until it finds data/StreamingAssets. World.Start then copies every file under that folder into a fresh temp directory. Program.Main repeats the same loop inline before calling Host.Setup. Host is the class both of them already depend on to set up the data folder, so I'm moving the property onto Host as a public static DataFolder. World.Start will use Host.DataFolder for both the file enumeration and the relative path. Main will pass Host.DataFolder to Setup. Inside Host I'll write System.AppContext in full, in case that file has no `using System`.

The behaviour doesn't change, including an existing weakness. If no data/StreamingAssets exists above the binary, the loop probably ends at a null or root path and throws rather than failing with a clear message. The path logic itself needs no new test. The existing KeyPoint tests already exercise it, since both the WindowsEditor and Android runs go through World.Start and so through the copied data. I'm merging those two tests into one theory over the platform and photo.